Tour comparison drops the last day when the period ends earlier in the day than it starts. For example, comparing from yesterday 10:00 to today 09:30 leaves out today's 08:00 and 09:00 visits, even though both fall inside the period. Every calendar day the period touches should be compared. Running a comparison should also leave no database readers open. If the comparison fails with the "nothing to compare" error, the wait cursor should not stay on.

The day loop in the comparison builds dStart and dEnd from the pickers' date and time-of-day. It runs while dStart <= dEnd, comparing full DateTimes. dStart probably advances by whole days and keeps its start time of day. So with a start at 10:00 and an end at 09:30, the day after the first already sits past dEnd and the loop exits, skipping the final day. I'll compare dStart.Date with dEnd.Date instead, so the number of days depends on dates alone. I'm not normalising dStart to midnight, because its time of day may still matter for the first day. Whether individual visit times are checked against the exact bounds elsewhere still needs a look. The totalSteps estimate already allows for overshoot through the percent <= 100 guard.

While I'm here, I'll close readerEvents, readerVisits and drVisits once they are consumed. Leaving them open probably gets in the way of later commands on the same connection, for example on a second click. The NullReferenceException handler shows s141 but never resets the cursor that compare_Click set to WaitCursor, so I'll set it back to Arrow there.

A test should extend the existing compare case. It should set the period from yesterday 10:00 to today 09:30 and assert that the grid holds exactly the R1 and R2 rows for today's visits.